Two methods in the Outlook mail-sending code each declare a local flag, `isNewInstance`, and set it whenever a fresh Outlook instance is created. Nothing ever reads it. That leaves dead state in both methods, probably produces compiler warnings about an assigned but unused variable, and suggests cleanup logic that does not exist. I want the unused flag gone, with sending behaviour unchanged.

Both methods follow the same pattern. They get the Outlook type from the "Outlook.Application" ProgID. If Outlook is not running, they create it with Activator.CreateInstance. Otherwise they try to attach to the running instance, and if the exception message contains "unavailable" they fall back to creating one. Every creation path also sets `isNewInstance = true`. Probably the flag was meant to decide whether to quit Outlook afterwards. Wiring up that quit-on-finish step would change behaviour, though, and could close a user's Outlook session unexpectedly, so I'm removing the flag instead. I still need to confirm that no later code in either method reads `isNewInstance`, because removing the declaration would then break the build. The compiler will catch that.

The change is the same in both places: drop the declaration and the assignments, and leave the control flow, the CreateInstance calls and the "unavailable" fallback exactly as they are. There are no edge cases in behaviour, since no value that affects execution is removed. A test would at most confirm that mail creation still works both when Outlook is running and when it is not. In practice a clean build without the unused-variable warnings is the meaningful check.